The video preview code has untidy naming: the VideoPlayer parameter of the started and finished callbacks has a meaningless or misspelled name, and _LoadVideo stores the URL in a throwaway local variable. The code should read cleanly, with no change in behaviour.

In _LoadVideo, the object is cast to PreviewVideo, its url is copied into a local urlVideo, and that local is passed straight to _FillURLVideoPlay. The local adds nothing, so I pass videoObj.url directly. Play takes its VideoPlayer as "r", and _OnPlaybackFinished takes it as "videoPlayerFinishhed", which has a typo. These are event handlers with the VideoPlayer.started/finished shape, so I keep their signatures and only rename the parameter. I use "source" for both, which matches the usual event-argument meaning and keeps them consistent.

This is purely cosmetic. Renaming a parameter does not affect any delegate subscription. The one thing to check is that any callers that pass the argument by name, if there are any, are updated. Play is public, so a quick search is worthwhile. Nothing new is needed in tests. Existing behaviour around loading, the started fades and the finished self-disable should stay the same.